The bare `Timer` calls used for timeouts, such as the task-plan wait in MultiTdTask, probably no longer resolve to the VB seconds-since-midnight clock and can be read as a Timer type instead. Every timeout check needs to keep reading that seconds clock unambiguously so the project builds and the waits behave as before.

In MultiTdTask the random-minute wait stores `Timer` into the Integer `timeri`. It then loops on `TdStopFor(TaskIndexC)` and on `Timer - timeri > 60 * TaskPlanRndMinute_T`, calling `Application.DoEvents()` on each pass. The comment says `Timer` is seconds since midnight, meaning the VB runtime function. In a Windows Forms project, where threading types are also in use, a bare `Timer` is probably ambiguous with a Timer class. The compiler may then read it as a type rather than a value. I won't rename or re-alias imports project-wide, because that could break code that really uses a Timer class. Instead I'll qualify each call as `Microsoft.VisualBasic.DateAndTime.Timer`.

The same pattern appears in SentenceBreak, RndSentenceDel, WebGetModule, LLRelete and InsertKeyWord, and all of them need the same edit. I'll also search for any remaining bare uses. The arithmetic stays as it is, including rounding when the value is assigned to Integer variables. A check should confirm that the project compiles and that this wait still ends once the configured number of minutes has passed, or as soon as the stop flag is set.